The instrument simulator answers commands it does not recognise with "Command not found", even when they are not queries. A client then reads that reply as the answer to its next query. It also rejects SCPI queries that leave out the optional SENSe root, such as ":FREQuency:CENTer?". Unknown non-query commands should get no reply. Short-form queries without SENSe should be answered like their full :SENSe forms.

Right now the receive loop passes every line to ProcessSCPICmd and writes back whatever string comes out. For an unknown command the reply is "Command not found". A real instrument answers only queries, so a reply to a set-command like ":TRACe1:TYPE MAX" sits in the stream and is taken as the reply to whatever the client asks next. The fix goes in the loop. If the response is "Command not found" and the incoming line has no "?", I log it to the console as before and blank the response so nothing is sent. Unknown queries still get the message, and the existing branch still logs them.

The parser also needs to accept an implied SENSe root. After the command is split on ":" into lowercase parts, I check whether the first token starts with freq, band, pow, aver or det. If it does, I put "sense" in front so the existing :SENSe handling applies. This is a prefix match, so any other first token that happens to start with one of those prefixes would also be rerouted, and that needs a look. A test should send an unknown non-query command and then a SENSe-less query, and check that the value returned belongs to that query.